The level tests read expected on-screen text straight from LocaleManager.getLiteral. They check the "buy failed" message by matching an exact "showToast: …" string in AndroidSide.Calls. That ties the tests to how localisation and the Android bridge work inside, and to the exact format of a recorded call. A small change in either breaks many tests for no real reason. The tests should say the same things through the shared Game test helper, so each one reads as what the player sees.

Right now the level tests fetch localised strings themselves through LocaleManager.getLiteral. That covers "FAILED_WORDS1", "READY", and "NIVEL_NUMBER" and "INTENTS_WORD" with a "nivel" parameter. The tests then pass the result to Game.Says. The shop failure test is more fragile. It builds "showToast: " plus the BUY_FAILE literal and checks that AndroidSide.Calls contains it. So the test depends on the exact prefix and format the bridge uses when it records calls.

I want the tests to go through the Game facade they already use for Press, Says and Shows. Game.L wraps the locale lookup and keeps the same key and optional key/value arguments. Game.Toasts() returns the toast messages that have been shown, so the assertion becomes "this text is among the toasts" rather than a string match against a raw call log. I could keep calling LocaleManager directly and just pull the toast prefix into a constant. That still leaves every test knowing about the bridge's call format, and it spreads locale plumbing across the test files.

Game.L and Game.Toasts need to exist in the Game helper, or be checked if they already do. Toasts should probably pull out the message text from the showToast calls, in order, without the prefix. Other test files likely get the same treatment, and a nearby Android test now writes its rank reply under Application.persistentDataPath. The BUY_FAILE test should still pin down three things: the failure toast appears after Engine.Step, the scene stays "industrial_09", and Complete stays 0.